Python scripts cannot pass an ordinary list of integers, such as [11, 15], as a sequence of node ids to a network's get_nodes_bbox or to the NetworkEdge constructor. Scripts should be able to use plain Python int lists for node ids, without building a .NET collection of longs first.

At present get_nodes_bbox and the NetworkEdge constructor take IEnumerable<long>. A Python list of ints is probably not seen as that type on the .NET side, since its items are Python ints rather than longs. That would explain why natural calls from scripts fail. I plan to accept the non-generic System.Collections.IEnumerable, cast each item to object and convert it with Convert.ToInt64. That should take Python ints and other numeric types. It is more flexible than adding overloads or asking scripts to build typed lists. Existing .NET callers that pass IEnumerable<long> should still work, since that type also implements the non-generic interface.

I will add a test to the Python test class. It builds a Network with SRID 4326 from a SimpleNetworkPath over [11, 15], whose node factory maps id to (id, 2*id). The test asks for the bbox of [11, 15] and expects 11.0 22.0 15.0 30.0. It also checks that NetworkEdge keeps the nodes [11, 15]. It probably needs to exercise construct as well, to confirm that SimpleNetworkPath takes int lists too.